Some identifiers in the openlab2mcds startup code are misleading or cryptic. Two constants for Agilent DLL paths have the word "Framework" doubled in their names, and one of them ends in "Diagnostic" even though the assembly is "Diagnostics". In the root command handler, parameters such as `b` and `fs` and the local `aOptions` say nothing about what they hold. Reading the assembly resolver and the command setup is harder than it needs to be. I want these names to match the assemblies and options they stand for, with no change in behaviour.

The file keeps string constants for the relative paths of the Agilent assemblies it loads. Those constants are used in three places. They fill the `dependenciesOpenLabAcquisition` list and the `dllOpenLab` list, and they are used in the assembly-resolve handler, which matches `args.Name` by prefix and then builds `assemblyPath` with `Path.Combine(agilentPath, ...)`. Two of the constant names do not match their values. `dllAgilentOpenLabFrameworkFrameworkDataAccessCoreTypes` points at `Agilent.OpenLab.Framework.DataAccess.CoreTypes.dll`. `dllAgilentOpenLabFrameworkFrameworkDiagnostic` points at `Agilent.OpenLab.Framework.Diagnostics.dll`. The doubled "Framework" is probably a copy slip, and the singular "Diagnostic" does not match the assembly. When someone reads the resolver, the `StartsWith` test on "Agilent.OpenLab.Framework.Diagnostics" sits next to a constant whose name suggests something else.

The fix is to rename them to `dllAgilentOpenLabFrameworkDataAccessCoreTypes` and `dllAgilentOpenLabFrameworkDiagnostics`, so each name mirrors its DLL file name the way the other constants already do. For example, `dllAgilentOpenLabRawData` maps to `Agilent.OpenLab.RawData.dll`. I keep the string values exactly as they are, because the resolver and the dependency lists depend on those paths. I also don't touch the order of the `if`/`else if` chain, since a comment warns that more specific prefixes must come before looser ones.

The second part is the `rootCommand.SetHandler` lambda. Its parameters are named `b` and `fs`, and it builds a `TOptions` into a local called `aOptions`. I rename these to `batch`, `fileSystem` and `options`. They are positional parameters of a lambda, so the binding to the option symbols passed after the lambda depends on order, not on names. Keeping the order is the only thing that matters. I leave the other parameters and the `MainOpenlab(options)` call unchanged, apart from the renamed argument.

I considered adding aliases or keeping the old names with obsolete markers. The constants are `internal static readonly`, though, so any use outside this file would be within the same assembly. I plan to touch no other code file, so a clean rename in this file is enough. Still, I should search the project for the old constant names before finishing, in case a test or another class refers to them. If one does, it would fail to compile, which is at least easy to catch.

Edge cases are minimal because runtime strings stay the same. The main risk is a partial rename. If one reference in either list or in the resolver is left on the old name, the build breaks instead of the program misbehaving. I also need to check that the renamed lambda parameter `fileSystem` doesn't shadow or collide with another identifier in that scope, such as a field or type with the same name.

For verification, the project should build. A test or a quick run should confirm that the resolver still returns the correct path for names starting with "Agilent.OpenLab.Framework.DataAccess.CoreTypes" and "Agilent.OpenLab.Framework.Diagnostics", and that both dependency lists still contain the same path strings in the same order. A command-line run with the batch and file-system options should still build the same `TOptions` and behave as before.